The "Show All" checkbox on the chart report does nothing useful today. Toggling it only redraws the chart, which still shows the top Max_row rows plus a summed "Others" row. When Show All is checked, every row should appear individually with no "Others" bucket. Unchecking it should bring back the top-rows-plus-Others view.

Right now chkShowAll_CheckedChanged just calls loadChart, and that redraws from the existing ValDT. The split into top rows and overflow happens only when ValDT is built. In that loop each row goes into ValDT while num4 < Max_row and the rest go to the overflow table. Afterwards the summed row3 is always added as "Others". So the checkbox state never reaches the data, and the chart looks the same either way. The fix is to make the handler call CreateData before loadChart, so ValDT is rebuilt for the current state. Filtering inside loadChart would not work, because the overflow rows are already folded into one sum there.

Inside the build loop, a checked Show All should import every row. The "Others" row should then be skipped, since it would double-count what is already shown. The overflow table and row3 can still be computed unchanged; only adding row3 depends on the checkbox. Rebuilding may also refresh the sort along with the split, and I still need to check that CreateData has no unwanted side effects when it is called again. A test should cover both states: with Max_row=5 and 8 rows, checked shows 8 rows and no Others, and unchecked shows 5 plus one Others row holding the sum of the other 3.